Several generated Android binding methods in the TS mobile SDK turn a managed list or map into a JNI local reference, call into Java, and only then release that reference. If the Java call throws, the exception reaches managed code and the reference is never released. Apps that retry these operations, or call them often on a long-lived thread, can slowly fill the JNI local reference table. I want these wrappers to always release the reference, whether the Java call succeeds or fails. The success path must stay the same, including the returned `PromiseFuture`.

In this file, four wrapper methods share one shape: `SetTargetDevices`, `SetAvailableTargets`, `PromiseRecoveryForError` and `StartSession`. Each converts a collection argument to a local JNI handle, using `JavaList<ITotpTarget>.ToLocalJniHandle`, `JavaList.ToLocalJniHandle`, or the map equivalent for `clientContext`. It puts that handle into a stackalloc'd `JValue` array alongside the other arguments and calls `JNIEnv.CallVoidMethod` or `CallObjectMethod`. After that it calls `JNIEnv.DeleteLocalRef` on the handle as a separate statement. The other arguments are passed as the `Handle` of existing managed peers, so they create no new local reference the method has to release.

The problem is that the cleanup is straight-line code. When the Java side throws, the runtime probably surfaces it as a managed exception out of the `Call*Method` call. Control then leaves the method and the `DeleteLocalRef` line never runs. Local references are only reclaimed when the native frame returns, and on a thread that stays inside managed code for a long time, such as a UI or worker loop, each failure leaks one slot. In `PromiseRecoveryForError` the same thing happens if `GetObject` throws while wrapping the result.

The fix is to put the JNI call in a `try` and the `DeleteLocalRef` in the matching `finally`. I considered catching the exception, deleting the reference and rethrowing. That loses nothing functionally, but it is noisier and easy to get wrong, for example by using `throw ex` instead of `throw`. A disposable holder for the handle would also work. It would add a new type to generated code that is otherwise self-contained, and I don't need one for a single handle per method. Deleting the reference before the call is not an option, because Java is still reading the list or map during the call.

`PromiseRecoveryForError` needs the most care. Today it stores the wrapped result in `__ret`, deletes the list reference and returns `__ret`. I will return the `GetObject<PromiseFuture>(..., TransferLocalRef)` expression directly from inside the `try`. C# evaluates the return value before the `finally` runs, so the result is still wrapped before the list reference is deleted, which keeps the order the existing comments in the sibling files describe. The returned object's own local reference is handed over to the wrapper through `TransferLocalRef`, so the `finally` does not touch it. One edge case still needs a look: a null `targets`, `validRecoveries` or `clientContext` probably produces `IntPtr.Zero`. The old code already passed that handle to `DeleteLocalRef`, so the behaviour for that case does not change, but it is worth confirming that this is a no-op.

The same pattern appears in the sibling binding files for the other session types. There it covers `SetAvailableTargets`, `PromiseRecoveryForError`, `StartSession` and `SetCreatedApprovalInfo`, which takes a list and an optional `otp`. I'll apply the same change to each so the wrappers stay consistent. I'll keep the nullable-annotated variant's trailing `!` and the existing comments. Any remaining files with the same "call then delete" shape should get the same change, and I'll search the project for them.

A test should stub or configure the Java implementation to throw from each of these methods and call the wrapper many times in a loop on one thread. It should assert that the managed exception still propagates unchanged and that the process does not exhaust local references. Where the runtime's JNI checking or reference logging is available, it should also verify directly that the count of live local references does not grow across calls. A second test should cover the normal path of `PromiseRecoveryForError`: the returned `PromiseFuture` is non-null and usable after the method returns.